When Sellerio is in stealth mode under a low ceiling, an upward drag in stealth drag mode currently ends stealth anyway, so the character stands up into the geometry. Stealth should stay on while something low overhead blocks standing. Leaving stealth should work normally again once the ceiling is gone.

Today, in the drag handling of Sellerio, when DragMode is SellerioDragMode.Stealth and StealthMode is already true, an upward drag sets StealthMode to false with no check of what is overhead. The class already has a lowCeilingChecker whose Collides flag tells whether something sits above the character. The fix is to turn that else branch into an else-if on !lowCeilingChecker.Collides, so the drag is simply ignored while blocked. I keep the state machine and the other drag modes as they are. Other paths that clear StealthMode probably need the same check, and I still need to look at those.

The existing test drives stealth with swipes. I'll extend it by placing a thin box just above the character, stepping once so the checker can see it, and then trying to stand with a Space press and release. That uses the key path and not the swipe branch I'm changing, so it is worth checking whether that path already respects the checker. StealthMode must stay true. Then the test destroys the ceiling, runs briefly, and checks that the existing upward swipe turns stealth off again.